Double-clicking in the tree view can throw a NullReferenceException when no node is selected, for example a double-click on empty space in the tree. A double-click with nothing selected should just do nothing, instead of crashing the OPC Expert UI.

The double-click handler returns early for non-left buttons or while `bExpanding` is set. It then casts the sender to a TreeView, reads `SubscriptionRate`, and dereferences `tree.SelectedNode.Tag` right away. An existing comment even admits that SelectedNode is used without a null check. When the tree has no selection, that first `SelectedNode.Tag` access throws. Depending on the outcome, the later branches probably touch the selected node again as well: calling a method node, subscribing an item, or refreshing.

The simplest fix is a guard right after the cast that returns when `tree.SelectedNode` is null. That covers every later use at once, so I don't need `?.` scattered through each branch. I'll also rewrite the comment so it no longer describes the missing check. A test should double-click a tree with no selected node and expect no exception and no subscribe, call or refresh. It should also confirm that a selected method node still calls and a selected item still subscribes.